When the campaign win screen builds its result card, that card lacks the quality effects that the reward card already carries. The reward card has its three powerup quality effects filled in, but the card the chest opens to has none. Whatever shows the opened card's quality then has nothing to switch on. The result card should carry the same three quality effects, so the win flow works the same for both cards.

Inside the `prefabsUIWinCampaign` asset builder, the reward card gets three inactive children named "fxPowerupCard" plus an index. `Fill` wires them into the `ElementCardReward` field "fxPowerupCard". The result card is different. It is created inline as the last argument to the `Set` of "prefabElementCardResult" on `UIRewardCampaignWin`, and nothing fills its `ElementCardResult` "fxPowerupCard" field. It is probably left empty or null, and the result card's quality display fails when it indexes into it.

My fix is to pull the result card out into its own local before the return. That way I can call `Fill` on it with the same count of 3 and the same child names, then pass that local into the `Set`. Building it inline means it can't be filled, so a local is the simplest option. The effects stay inactive, as the reward card's do. I'll update the comment to say each card has its three effects. I still need to check that `ElementCardResult` really declares a "fxPowerupCard" array that `Fill` can resolve. A test should load the built win prefab and assert that `prefabElementCardResult` has three non-null, inactive fxPowerupCard entries, and that the reward card still has its own three.